Draw game IDs are not unique within a year: two different draws can get the same ID, for example a January 12 draw and a November 2 draw. Looking a draw up by its GameID can then return the wrong draw's data. Every draw needs an ID of its own.

GetDateTimeStr builds the date part of a game ID by joining year, month, day and hour with no padding or separators. The string is therefore ambiguous. January 12 at 12:00 and November 2 at 12:00 both come out as the year followed by "11212". GetGameID appends the config id, so those two draws share a GameID, and GetData probably resolves to whichever one it finds first. I will format month, day and hour as two digits each. That gives a fixed-width prefix after a four-digit year, so the config id appended at the end stays unambiguous. Separators would also work, but they would change the ID's all-digit look for no extra benefit. The example comment in GetGameID needs updating to match. I should also check whether stored GameIDs in existing saves are recomputed from Time or kept as saved.

The test should start from a save made on January 11 of last year and let the manager catch up. It should then fetch the November 2 draw by index and look it up by its GameID. The lookup must return that draw, with time 12:00 on November 2, and not the January 12 draw.